DemoShareCommand still opens and closes views through the old UIManager notification names and layer constants, and it imports Google.Protobuf.Protocol without using it. Other commands are moving to a single view-notification API, so this command needs to match them. If it is left behind, the share popup and home page will stop opening and closing correctly.

Today DemoShareCommand sends UIManager.VIEW_REMOVE with UIManager.LayerPopup to close the share popup on cancel. On the Demo click it sends UIManager.VIEW_SHOW for QCHomeUIPage first, then StartDome to QCHomeUICommand with selfproxy.ferind, and only then removes the popup. The same commands elsewhere, such as DeleteFriendCommand, DemoToSelectFriendCommand and the pay popups, are being moved to UIMediator.UI_SHOW_VIEW and UIMediator.UI_REMOVE_VIEW with UIType.LAYER_POPUP and UIType.LAYER_UI. That means the old UIManager constants are probably on their way out, and leaving this file on them risks a build failure or views nobody listens to.

The fix is a direct name-for-name swap, not a new helper. That keeps it in line with the sibling commands. I keep the order: show home, then StartDome, then remove the popup. The existing comment relies on that order, because QCHomeUICommand needs a live view when StartDome arrives. The unused Google.Protobuf.Protocol using goes too. A test should check that cancel removes DemoSharePage from the popup layer, and that the Demo click still shows the home view before StartDome and removes the popup last.